The statistics report leaves out records posted on the chosen end date when PostedDate carries a time of day, so the totals come out short. The end date should count as a whole day. Separately, building the report should not leave its database connection open afterward.

GetWhereString limits the posted-date range with "A.PostedDate <= 'yyyy-MM-dd'" for the end date. That string means midnight at the start of the day, so any row posted later on the end day is dropped. I'll make the upper bound exclusive: "< endPostedDate.AddDays(1)" formatted as a date. This takes in the whole end day, whatever the column's time precision. Appending "23:59:59" would be the other way, but it can miss fractional seconds, so I prefer the half-open range. The begin bound stays ">=" on the date. The DateTime.MinValue/MaxValue guard also stays, so AddDays is never called on MaxValue.

In Calculate, the da accessor runs ExecuteNonQuery and then feeds BuildPageDataTable, and nothing ever closes da.Connection. That includes the path where an exception is thrown. I'll wrap the body in try/finally and close the connection when both da and its Connection are non-null. The null checks matter because the failure might come before da is set up, possibly inside InitData. A test should cover a row posted late on the end date, which must appear in the results, and a row on the next day, which must not.